Some local names in the Opposites screens say something different from what they hold, and a few locals are assigned but never read. The end-of-game initials setup says "bonus" for flags that mean "doesn't care". A variable called titleSafeArea holds the full screen area. A capitalised local holds the stored initials. These should be renamed or removed so the code says what it does, with no change in behaviour.

In the initials setup, p1Bonus and p2Bonus are true only when neither that player's own score card nor the combined card makes the high score table. The comment above them already calls this being flagged dontCare, and the values go into the dontCare parameter of CreatePlayerInitials. So I'll rename them p1DontCare and p2DontCare. The titleSafeArea local taken from Resolution.TitleSafeArea right after those calls looks unused, so I'll drop it. I'll still confirm the compiler finds no later reads. Lower down, the capitalised Initials local that holds the stored "p1"/"p2" value (or "AAA") becomes initials to match local naming. The three-character indexing assumption stays exactly as it is.

The same cleanup goes through the sibling files. One LoadContent has another unused titleSafeArea, which I'll remove. The background-blocks screen reads Resolution.ScreenArea into a variable named titleSafeArea. I'll rename it screenArea rather than switching to the title-safe rectangle, because switching would change the block sizes. In that file, rect in RandomBlock becomes block and rRectangleList becomes blocks. These are pure renames, so nothing behaves differently. Existing tests, if any, should pass unchanged. A quick check is that the initials screen still gets the same dontCare flags and the block size bounds still come from the screen dimensions.